The tutorial/help popup doesn't work. Calling ShowMenu or SetImage throws NotImplementedException, and IsShowing is a plain settable flag that nothing keeps in sync. So any tutorial or help message crashes the flow that opens it.

The popup should show its text with an optional picture and play its open and close sounds. It should hide itself when the player closes it, and callers should be able to wait until it is dismissed. It also has to work while game time is stopped.

Right now TutorialPopup is a partial class. ShowMenu and SetImage throw, and IsShowing is an auto-property that callers could set but nothing updates. The fix is to give it real serialized fields: a TextMeshProUGUI for the message, an Image for the picture and a Button to close. IsShowing should read gameObject.activeSelf rather than a separate flag, so the state can't drift from what's on screen. Callers that wait on the popup can then poll until it goes inactive.

ShowMenu activates the object, sets the text, hides the image by default and plays SE_0050_Open. SetImage runs afterwards and shows the image only for a non-null sprite, so a text-only message stays text-only. In Awake, the close button plays SE_0060_Close and deactivates the object. That fits because Awake runs on first activation, before the button can be clicked.

I'm avoiding an Animator and coroutine waits here, since the popup has to work with time stopped. That is unlike the login bonus and web view windows, which wait on animator normalizedTime. The unused usings and the partial modifier go.

A test should check that IsShowing follows activation, that SetImage(null) hides the image, and that a click on close hides the popup.